The ASC grid reader gets two things wrong. When the header uses xllcenter/yllcenter, the lower-left corner comes out shifted by half the whole grid instead of half a cell, so every point is misplaced. When a file has no NODATA_value line and holds only one data row, that row is dropped, because it is the last line of the file. Both cases should read correctly, and the tests should cover them.

Right now, when the header gives the centre of the lower-left cell, the reader moves XllCorner back by 0.5 × NCols × CellSize, or by 0.5 × NCols × Dx when CellSize is not set. It moves YllCorner back the same way, using NRows and Dy. That is half the grid's width or height. The centre of the lower-left cell is only half a cell from the corner, so the fix is to drop NCols and NRows from both branches and subtract 0.5 × CellSize, or half of Dx and Dy. The comment's worked example needs to change along with it.

The second bug is in the data loop. When the NODATA_value line is missing, s still holds the first data row when the loop starts, and the loop uses that row before it reads anything else. But the loop only runs while sr.Peek() is not -1. If that first row was also the last line, the loop never runs and the row is lost. I will also let the loop run while s is not empty, so a row already read is always processed. Clearing s after it is parsed keeps this from looping forever.

In the tests I will expose the corner of the test reader as a G2dPunto. A 3×2 grid with xllcenter 100, yllcenter 200 and cellsize 2 should give (99, 199). The old code would have given 97 and 198. A one-row file with no NODATA line should give z values 1, 2 and 3 at row 0. The existing NODATA and parse-error cases stay as they are.